The preview test in the export suite does not test what a user does. It gives a report the shell as parent, sets the preview window class by hand, calls `Preview()`, and then calls the preview window's page methods directly. So nothing shows that a report window in the designer's shell can open a print preview from the frame's menu bar. Nothing shows that the Page menu works when it is clicked there. Nothing shows that File > Close gives the frame back to the report window. The test should take that user's path and confirm the preview, paging, zoom and close all behave.

Today `ThePreviewPagesThroughTheReportAndZooms` builds the sales report and sets `oReport.oParent` to an `rpBaseMDIShell`. It assigns `PreviewWindowClass` the way the designer would, calls `Preview()`, and casts `oPrinter.PrintWindow` to the MDI preview child. It then calls `Menu_PageNext`, `Menu_PagePrior`, `Menu_PageLast` and `Menu_PageFirst` itself, and ends by calling `EndWindow`, destroying the shell and closing the report. Every step skips the shell's command routing. A mistake in how the frame merges the active child's menu would go unnoticed. So would a mistake in how it forwards WM_COMMAND to that child or restores the report window's menu on close.

I want the report to reach the preview the way a user's does. So I write it to its `cRptFile` with `WriteRpt2File`, close the in-memory report, and let the shell open the file with `OpenReportFile`. The active MDI child is then the `rpDesigner`. From there every menu choice is a WM_COMMAND sent to the shell's handle, as a menu click would arrive. A small local lambda keeps those sends short. I considered calling the designer's preview method directly, but that would repeat the old shortcut.

The IDs are resolved against whatever menu the frame shows at that moment. 10016 is File > Print Preview while the report window is active, and First Page once the preview is active. That is why the test asserts, right after opening the preview, that the active child is an `rpPrintPreviewMDIChild` and that `GetMenu` on the frame returns the preview's menu handle. Paging still needs the `Pump` waits where the control renders asynchronously. The zoom check still reaches `aPages` through reflection, since there is no menu path I am pinning for it here.

Closing matters as much as opening. After File > Close (10108) the test should pin three things. The preview window no longer exists. The designer's `Printer.Mode` is back to `cPrinter.PM_IDLE`, so a later preview or print is not blocked. The frame's menu is the designer's menu again.

Teardown changes too. The old code destroyed the shell and then closed the report. Now the report is owned by the shell, so I end the shell with `EndWindow`. That probably posts WM_QUIT to the test thread, and a stray WM_QUIT left in the queue would likely cut short the message pumping in whichever test runs next. So I remove it with `PeekMessage`, filtered to 0x0012 and with the remove flag set. No other part of the test needs to change.